Charging an invoice issued in indexed units (UI) through the POS currently converts its amounts to pesos at the invoice's own exchange rate before the purchase request goes out. That conversion is to be withdrawn for now, so the purchase and confirmation requests carry the invoice amounts as they were before it was introduced. The portal tests must follow: nothing may keep asserting the converted amount, and test helpers that were opened up only for that check should return to their narrower scope, so the suite builds and passes cleanly.

Today the POS controller passes each amount through EnPesos before rounding and scaling by 100. This covers Amount, TaxableAmount and InvoiceAmount in both purchase request builders, and MidesAmount in the confirmation data kept in the session. The portal test CompraEnUnidadesIndexadasSeCobraEnPesos pins that behaviour. It builds a UI invoice with TipoCambio 6.1 and MontoTotalAPagar 100 and finds a free loopback port with a TcpListener. It then points PosController.client at an HttpListener on that port, captures the SOAP body, and asserts Amount "61000" and Currency "858".

Once the conversion is withdrawn, Amount for that invoice becomes 10000, so the test fails as written. I could rewrite it to expect 10000, but that would lock in the unconverted amount as the intended result for UI invoices. I don't want to assert that while the currency question is open, so I'm removing the test instead of inverting it. It is also the heaviest test in the file. It opens a real listener, swaps a static WCF client, and waits up to 30 seconds on a background task. Taking it out removes that fragility as well.

A few things go with it. The test was the only reason ControladoresTests.Servicios and ConServicios were internal. I'll make them private again, but I still need to check that nothing else in the test project reaches them. Once the test is gone, System.Collections.Generic and System.Linq are no longer used in this file, so those usings go. System.IO, System.Net and System.Net.Http stay. The cancellation test just above, where a company with TipoPOS.Deshabilitado gets null back from CancelFinancialPurchase, stays as it is. On the controller side, Currency is still the expression that yields "858" in both branches, so nothing about the currency code moves.

I'm adding no new test. What must hold is that the test project still compiles with the narrower helper visibility, and that the remaining PosController tests still pass against the controller without EnPesos in the request amounts. If the conversion returns later, a test like the removed one is the right shape. It would check the amount the POS actually receives, not an intermediate value.